The time and attendance screen gets several things wrong. Staff who signed in more than 20 hours ago and never signed out are not reliably signed out automatically. Staff who last signed out can be caught by that check too. Rotas of three or more weeks sometimes land on a week that does not exist. Colouring a row against its expected start can fail outright, especially for staff with no hours set. Filtering by department errors. All of these should behave correctly so supervisors can trust who is in, who is late and who belongs to each department.

The auto sign-out check takes the most recent in/out entry and compares dTIME and dDATE separately, as formatted strings. "dd/MM/yyyy" text does not sort chronologically, because day comes before month and year. Comparing the time of day on its own against the time 20 hours ago says nothing about elapsed time. The check also ignores bSTATUS, so a stale OUT could trigger a sign-out. I will require the last status to be "IN". I will also build one date-time from the date part of dDATE and the time part of dTIME, then compare it as a real date against Now.AddHours(-20). That date-time comes from a formatted "dd/MM/yyyy HH:mm:ss" string passed through CDate. CDate reads it in the current culture, so how it parses on machines with other regional settings still needs a look.

The rota week formula, -intNumOccurences * intNumWeeks + intNumWeeks + lngNumWeeks, depends on Math.Round of lngNumWeeks / intNumWeeks. That rounding only behaves for one- and two-week rotas. With three weeks and lngNumWeeks of 4, it rounds down and yields 4. With three weeks and a first week of 1, it rounds to 0 and also yields 4. A plain modulo gives the cycle position directly: (lngNumWeeks - 1) Mod intNumWeeks + 1 always lands in 1..intNumWeeks. I will update the worked example in the comment to match. intNumOccurences is still computed afterwards but no longer feeds the result. lngNumWeeks itself, lngNumDays / 7 + 1, stays as it is.

In the row-colouring code, the agHRSTAFFHOURS query is missing its WHERE keyword, so the staff condition is malformed SQL. Even once that is fixed, ExecuteScalar returns Nothing when no hours row matches. Calling .ToString on that throws before FixNull ever sees it. Moving ToString outside, FixNull(myExec.ExecuteScalar).ToString, lets FixNull handle the missing value first. FixNull probably maps Nothing and DBNull to an empty string, which the following strExpectedIN <> "" test relies on. That is worth confirming.

The department filter appends "Department =" to a query that probably joins both the staff table and s3STAFFDEPARTMENTS. Both carry a department column, one a numeric link and one the name, so the bare name is ambiguous or hits the wrong column. I will qualify it as s3STAFFDEPARTMENTS.DEPARTMENT so the comparison is against the department name from comboDepts. The rest of the filter building stays as it is.

Elsewhere, the main window needs a navigation entry and an OpenScreen case so the screen can be hosted and exercised. Tests should pin down several cases. Someone whose last move is IN from more than 20 hours back is signed out, while a recent IN and an old OUT are left alone. A three-week rota reports week 1 again on its fourth week. A staff member with no matching hours row does not break row drawing. Filtering on Sales shows only Sales staff and not Works staff.